The expression/emote playback code in ExpressionMgr has misspelled local names. The friend flag is called "bFirend" throughout the call chain. The instantiated emote object is called "expsion". These typos make the code harder to read and search, and invite new typos when someone extends the logic that colours names for self, friends and others. I want these internal names spelled correctly, with no change to how emotes are spawned, which lane they go into, or how names are coloured and labelled.

The entry point reads a name, a content index, a self flag and a friend flag from args. It passes them to the PlayExpression coroutine, which waits and then calls SetExpression. The friend flag is named bFirend at every step: the local in the entry point, the parameters of PlayExpression and SetExpression, and the else-if that sets the green name colour and the "友" label. In SetExpression, the object instantiated from the prefab at the Lua-supplied modelPath is held in a local named expsion. That local is used to get the ExpressionAnim component, to parent the object under beginTracks[_lastIndex], to make it the last sibling, and to fill the animation's back-reference. The behaviour is fine; only the names are wrong.

I rename bFirend to bFriend and expsion to expressionObj. All of these are locals or parameters of private members (PlayExpression and SetExpression have no access modifier), so callers can't see the change as long as every use inside the file is updated together. I'd like to rename the field expAnim.expsionObj too, and the equally odd beginTrakcObj. But those belong to ExpressionAnim, and other scripts, prefabs or Lua code may read them. That needs a look at usages first, so I leave those fields alone here. I also keep the positional args indices, the casts and the coroutine timing exactly as they are.

The main risk is missing one occurrence. Any missed one would be a compile error rather than a silent change, because the old names no longer exist. Since nothing about the behaviour changes, a test should check that it stays the same. With the self flag set, the name is white and labelled "我". With only the friend flag set, it is green and labelled "友". The spawned object should still sit under the current beginTracks lane as its last child, and ExpressionAnim should still point back to that object.